Global hotkeys bound to Insert, Delete, Print, Execute or Help probably get translated to numpad operator keys (Subtract, Decimal, Multiply and so on), so they register or fire on the wrong key. Non-digit keys should keep their own identity, and the hidden hotkey window should have a defined caption.

The method that builds MathKey switches on a character and has cases such as (Char)Keys.D9, so the value it receives is probably a Keys code cast to char. The digit cases are fine because D0 to D9 share their codes with '0' to '9'. The '*', '+', '-', '.' and '/' cases are a problem, because those characters have the same codes as Keys.Print, Execute, Insert, Delete and Help. So pressing Delete yields Keys.Decimal and Insert yields Keys.Subtract. I am dropping those five cases rather than trying to tell the two meanings apart, because a char switch cannot distinguish them. Only the digit-to-numpad mapping stays. I still need to check whether any caller relied on an operator character reaching its numpad key.

Separately, the CreateParams for the hidden message window never sets Caption. I am setting it to string.Empty so the window is created with a defined, empty title instead of relying on the default. A test should confirm that Insert and Delete pass through this method unchanged, that the digit keys still map to NumPad0 to NumPad9, and that hotkeys still arrive through WM_HOTKEY.